The loading screen's progress-bar code carries redundant explicit casts: it casts an int width to float when building a Vector3. The same kind of redundant casts appears elsewhere, on Instantiate and GetComponent results. They add noise and trigger analyzer warnings, so they should go, with no change in behavior.

In `Loading`, the progress update and the completion path both compute `w` as `(int)(_progress_max * _fillAmount)`. They use it as the `UISprite` width and then place `_progressAnim` at `new Vector3((float)w, 0f, 0f)`. C# already converts int to float implicitly, so the `(float)` cast does nothing. Dropping it gives the same position. I keep the `(int)` truncation, because the sprite width is an int and the anim marker should stay aligned with the bar's pixel edge.

This is the same cleanup as the redundant `as GameObject` on `Instantiate` results and `as VersionUpdate` on `GetComponent<T>` in the other files. I change only the cast expressions and leave the surrounding whitespace and logic alone. No test really pins this down. A quick check that the marker still tracks the bar's end, both mid-load and when the bar reaches 100%, is enough.